Several local variables in this data-access code have names that hide what they hold, and that makes the lookup logic hard to review. In the symbol-and-name lookup, the two results are called result2 and result1, so you can't tell which one decides the return value. In the asset-info lookup, the two AssetInfo values are tmp and goodSymbol. In the row loop, the lookup flag is WEworked. I'd like these renamed to say what they hold, with no change in behaviour, so that future readers don't misread which lookup controls the result.

In the method that returns symbol and name under codeMapLock, result2 receives the outcome of GetSecurityNameShort and result1 receives the outcome of GetSymbol. Only result1 is returned, together with symbol and name. The comment already says that only the symbol lookup decides the result, and that a missing short name comes back as null under Success. With numbered names, though, it is easy to believe the wrong one is returned. I'll rename them nameResult and symbolResult. Then the return of symbolResult matches the comment without anyone having to trace the two assignments.

In the asset-info method, the first lookup goes by symbol and is held in tmp. The fallback goes by alookup.assetId and is held in goodSymbol. That second name is misleading, because that value comes from an asset id, not a symbol. I'll use infoBySymbol and infoByAssetId so the two paths read as what they are. In the loop, WEworked holds the bool from GetSymbolAndName, and rows only proceed when it is true. It becomes found, which fits the comment about rows missing from the codemap being counted but skipped.

I'm keeping this to renames only. The redundant null check on ret right after it is constructed, the early return null, and the lock scope all stay exactly as they are, so behaviour doesn't move. All of these are locals, so nothing outside their methods needs to change. The compiler will catch any spot I miss. Existing tests of these lookups should pass unchanged. If I add a test, it should check that a missing short name still yields Success with a null name, and that the assetId fallback path still populates the info.